Every repository's HandleSqlException checks raw numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These values are repeated across many DAL files with no shared meaning. Give them one named definition so the convention is readable and changed in one place.

Today this handler tests ex.Number against the literal 50000, which is what RAISERROR with a message string produces. It then switches on ex.State. Case 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property and the text. Case 2 throws ConcurrencyViolationException. The same literals appear in many sibling repositories under BraveNor.LIMS.DAL.DataAccess, so the contract with the stored procedures is copied everywhere and never named.

I'll add one SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll point every handler at it. A shared helper method is an alternative, but that would change behaviour and structure. Here I only want the numbers named. The members have to be const so they remain legal as switch case labels. The colon-split quirk stays as it is. The constants' values need to be pinned down in a test: 50000, 1 and 2.